The stock picker grid for sale items reads ItemStockForSaleList through the system connection, not the connection that holds the company's business data. This applies to the first load, the filtered reloads, and the fallback list shown when no item has stock. The grid can therefore show items and stock from the wrong database, or fail when that database has no such view. The stock list must always come from the business data source so that sale entry shows real stock. Other list and lookup forms have the same problem, each aimed at a different connection, and should be brought in line too.

Today frmItemListsStockGrid calls HisabSys.DataMaster.oSQL.openQuery with HisabSys.eConnString.Sys in four places. The first is the load that fills obs. The second and third are the two reloads: one when the filter string sWhr is non-empty and one when it is empty. The fourth binds GridControl1 directly after the "No item having stock available" message. ItemStockForSaleList holds stock data, not system data, so Sys is probably the wrong target. The other grids and combos have the same fault, each with some other enum member: pPurchase, GST, ConnSAP, HisabSupport, Default and MainConString. The likely cause is that the forms were copied from one another and the connection argument was never checked.

The fix is to pass eConnString.BussinessOrData in all four calls and leave the SQL, the -100 argument and the control flow as they are. I want every call switched. If one is missed, the grid could load from one database and then refresh from another after a filter, which would be confusing. Sys may also be the right place for some tables, so I will not change the default inside openQuery and will not remap the enum. An explicit argument at each call site limits the change to business lookups. The same switch is needed in frmItemListSearch, frmTaskListGrid, frmRouteList, frmRouteListMulti, frmItemList and the two tax-rate combo setups. I should also search for any remaining ItemStock*, ListMaster or items queries that still name another connection.

Two column-set oddities stay as they are. The load selects packing, but the reloads do not. The fallback binds GridControl1 straight to a query with only nm and hID, bypassing obs. A test should open the form against a database where only the business connection has ItemStockForSaleList. It should confirm that the first load, a filtered reload, an unfiltered reload and the no-stock fallback each show rows from that database. It should also confirm that an empty result still shows the message and moves focus to TxtBox1.